When a managed subclass of OdDgGeoDataPE overrides getGeoDataByName and hands back a different coordinate system object, the native caller never sees it. It keeps its original pointer as if the override had done nothing. The same thing happens with other director overrides whose native signature takes an object pointer by reference. Managed implementations that are meant to supply or replace a coordinate system need the replacement to reach native code. Today those overrides silently lose their result, which breaks geo-referencing lookups done by name.

Today SwigDirectorMethodgetGeoDataByName receives pCoordSystem as a plain IntPtr. It wraps it in an OdDgGeoDataCoordinateSystem created with ownership set to false, so managed disposal never frees the caller's object, and then it calls the managed override. The native side declares that coordinate-system argument as a reference, which probably means a smart pointer passed by reference. The director is supposed to let the override replace the object. The delegate SwigDelegateOdDgGeoDataPE_3 declares the parameter by value, though, so any handle written back after the override runs only updates a local copy. The native caller never sees the new value. The comments in sibling classes, such as OdDgDwgReferenceAttachmentPE, describe how ref parameters avoid exactly this loss.

The fix is to make pCoordSystem a ref IntPtr in both the delegate SwigDelegateOdDgGeoDataPE_3 and the director method. The marshaller then passes a pointer to the caller's slot, and the write-back lands there. I am keeping the non-owning wrapper and the read-back approach. The other option would be to return the new handle through the int result or an extra out parameter, but that changes the native callback signature the director glue expects, and it diverges from how category, curve and BRep PEs are being treated. The delegates for datum, ellipsoid and the other methods stay by value, because only pCoordSystem is an in/out reference here. The native director thunk has to match the new delegate shape, or the callback will read garbage, so the C++ side needs a check.

A test should subclass OdDgGeoDataPE and override getGeoDataByName to assign a freshly created coordinate system. It should invoke the call through native code and assert that the caller receives the new object. It should also cover an override that leaves the argument untouched and check that the original pointer survives unchanged. Null handles are an edge case worth covering too.